In the multi-live play view, muting a stream and then unmuting it does not bring back the volume it had before. Sound should come back at the level the user last set, so that toggling mute does not silently reset the volume.

When IsVolumeEnable changes, the setter already calls SetVideoVolume on the VLC player, passing either _tempVideoVolume or 0. After that it always assigns VideoVolume = value ? _tempVideoVolume : 0. The comment there assumes that assigning 0 leaves the stored volume alone. The symptom suggests that assumption is wrong. Probably the VideoVolume setter writes its value into _tempVideoVolume, so muting replaces the remembered level with 0 and unmuting then restores 0. I still need to confirm this in the VideoVolume setter.

I will only go through VideoVolume when value is true. Muting then relies on the direct SetVideoVolume(0) call and leaves the stored volume as it is. I prefer this to making the VideoVolume setter ignore 0, because a user who drags the volume down to 0 should still have that value stored. Two consequences need a look. While muted, VideoVolume still reports the old level, so anything bound to it will show that level rather than 0. The automatic mute reapply from the state handler also goes through this setter and is affected the same way. VlcPlayer can be null, and the stored volume should survive that case too.

A test should set the volume to some level, mute, and check that VideoVolume is unchanged and that the player was given 0. It should then unmute and check that both VideoVolume and the player volume are back at that level.